The recorder channel code refers to enum members that do not match the definitions the rest of the project now uses. Channel types are written as BC500 and BC600, baudrates as bx1500dop and bxAuto, and log calls use trace levels and classes such as EXCEPTION, ERROR, NOTIFICATION, TORSAZO and EVENT. The same mismatch shows up in the neighbouring recorder and upload wrappers, so the code does not line up with the shared definitions. Please bring this file in line with the current names without changing its behaviour: baudrate handling per channel type, the no-traffic prompt, and error logging.

This file talks to the recorder through three shared enumerations: the channel type of the channel definition, the network baudrate index, and the level and class passed to `m_logger.Publish`. Today it uses DEVICE_CHANNEL_TYPE.BC500 and BC600, BaudrateIndex.bx1500dop and bxAuto, and trace values such as ExceptionTraceLevel.EXCEPTION, ERROR and NOTIFICATION with TraceClass.TORSAZO and EVENT. These names don't match the definitions the rest of the recorder wrappers are being moved onto. The sibling files use yet other stale names (OPPORTUNITY_CH, BASIC, UART, TORSAZO, PBT2_BAUDRATE_AUTO, Normal/BusinessLogic), and they are all being pointed at the same set of members. I want this file to match them so that every part of the project agrees on a single set of names.

To map the channel types I go by what the code and comments say each branch does. BC500 is the channel that accepts `SetBaudRate`, gets the device answer written back into the network settings, and triggers the "no bus traffic" question. That role belongs to DP, the type the other wrappers now use for the main recorder channel and for the baud message in error handling. BC600 is the one whose baudrate request is forced and whose set call does nothing, which maps to PA. For the baudrate, the forced value for that channel becomes MBAUD_1_5, and the "automatic" check becomes AUTO_BAUD. AUTO_BAUD is also what the overview code now compares against when it chooses the auto or fixed suffix.

For logging I keep each call's intent. The two exception paths in the stop routine and the master-simulator failure were logged as EXCEPTION and ERROR, and they all become Error under BCTraceApplicationLevel. The device notification path, which logs a message only when `IsErrorLogged` says so, moves from NOTIFICATION/EVENT to Warning under BCTraceRecorderLevel, because it is recorder-level information rather than an application failure. I'm not adding a translation layer or aliases for the old names. A second set of names that mean the same thing would keep the drift going, and the surrounding files are being fixed the same way.

The risky part is the numeric casts. `GetBaudRate` and `SetBaudRate` convert `BaudrateIndex` to a byte and then to `REC_PBBaudrate`, and the getter compares `(int)index` with `(int)baudrateIndex`. That only works if MBAUD_1_5 and AUTO_BAUD have the same underlying values the recorder expects. I still need to check that against the enum definitions, because a name match with a different number would quietly send the wrong baudrate. The switch in the setter has no default branch, so any channel type other than DP or PA still does nothing there, as before.

The comments still talk about BC500, BC600, bx1500dop and bxAuto. They are only descriptive and still explain the behaviour correctly, so I'm not changing them here. A later cleanup could reword them to the new names.

A test should pin down four things. A PA channel always asks `GetBaudRate` for MBAUD_1_5, whatever the network setting. A DP channel with a fixed network baudrate writes a different device answer back into `m_network.BaudrateIndex`, while AUTO_BAUD leaves it untouched. `SetBaudRate` reaches the recorder only for DP. The no-traffic prompt appears only for DP channels with an inactive or silent bus. It would also help to check the level and class passed to the logger on the stop-failure and notification paths.